Under Mono, the LDAP lookup that fetches a person's attribute and group membership can still crash the whole process. It happens when the directory closes an idle connection while the runtime finalizes it. The lookup should go on working without this crash, since losing the process takes down every user.

Right now the lookup builds a Novell LdapConnection, connects to Ruta.Host on Puerto, searches for Atributo and memberOf, and on purpose never calls Disconnect. Disconnecting right after the last answer can kill the process under Mono. That is not enough, though. Once the connection object is unreachable, its finalizer disconnects on its own schedule. If the directory is closing the idle connection at the same moment, the library's reader thread races that finalizer and the process dies anyway.

Disposing or disconnecting explicitly would bring back the first crash. So I'll call GC.SuppressFinalize on the connection as soon as it is created. Nothing in our code ever closes it; the directory drops it when idle, and that ends the reader thread. I'll reword the comment to cover the finalizer as well. The sign-in code gets the same treatment now that it uses LdapConnection directly.

The early return when hasMore() is false needs no special handling, because nothing disconnects there either. A test should check that lookups keep returning the same results. It should also confirm that the process survives the directory dropping idle connections while garbage collection runs.